The Minetra side of the notification definitions does not work against the Minetra database. Looking up a notification by code, listing all notifications and inserting a new one all fail or misbehave once the Minetra connection is switched on. The inserts also hand back a row count instead of the new record's Id, so callers cannot find the row they just saved. Lookups, listing and inserts should run against the Minetra notificacion table, stamp both dates with the database clock, and return the new Id. The internal book and Minetra should then behave the same.

The Minetra overloads in CLS_Notificacion_DAL build their SQL by hand. GetId(NotificationCode, ConnectionString), GetId(NotificationCode, Transact) and GetAllNotificacion(ConnectionString) all put BookName into the FROM clause. BookName is the internal book's name, not the Minetra table, so these queries point at the wrong table. Per its comment, GetId(Id) resolves its table through a CLS_MAESTRA lookup. These by-code overloads do not, and nothing maps BookName onto the Minetra schema. The Minetra table is called notificacion, and the entity's own summary says so: "notificacion in the Minetra database". The fix is to name that table directly in all three queries.

The two Minetra Insert overloads have two problems of their own. They fill fecha_creacion and fecha_actualizacion with sysdate. That is not a SQL Server function, and the script itself ends with "select SCOPE_IDENTITY()", so the target is plainly SQL Server. GETDATE() is the right call here. They also return SqlHelper.ExecuteNonQuery. That gives the number of rows affected, not the identity the script selects, so a caller that stores the result as the new Id gets 1 every time. I'll switch both to ExecuteScalar and convert with CInt. SCOPE_IDENTITY() comes back as a numeric value, and CInt handles that. The transactional overload passed a trailing 0 to ExecuteNonQuery. I'll call ExecuteScalar with just the script, the connection and the transaction, so it runs in the caller's transaction just as before.

I could keep BookName and add a mapping layer, or look the table up the way GetId(Id) does through CLS_MAESTRA. But every other statement on this path already hardcodes Minetra column names such as Notificacion_Codigo and Id_Notificacion. A literal table name is consistent with that and adds no extra query. The same sysdate-to-GETDATE() cleanup is going into CLS_ProcesoModulo_DAL, so this follows a pattern already used in the codebase. I'll also correct the comments: the lookup and listing now "read the Minetra table notificacion", and the dates come from GETDATE().

For edge cases, the guards stay as they are. A blank code or a connection flag other than True still makes GetId return 0 without a query. GetAllNotificacion still returns Nothing rather than an empty table when the flag is off. The Insert overloads still throw "No se ha asignado una instancia al objeto" when the entity is Nothing or the flag is off. The transactional paths still need a non-Nothing Transact. If ExecuteScalar ever returned DBNull, CInt would throw inside the Try and the error would be wrapped. In practice a failed insert raises its own error first. The Update overloads and the by-Id readers are not part of this work, but they probably deserve a look for the same sysdate and table-name issues.

Other callers may compare the Minetra Insert result against 1 to mean success. Those still need a look, since they will now get the identity instead.

The tests should switch the Minetra flag on with a user whose initials are set, then run against a Minetra connection string. They should insert a definition whose Description contains an apostrophe, check that the returned value is a real Id usable with GetEntityObject, and check that GetId finds it by code and returns 0 for an unknown code. They should confirm that GetAllNotificacion lists it and that the sending method round-trips by name. The transactional insert needs its own check: a rollback leaves no row, and a commit keeps it. Together these pin both the table name and the returned identity.